The engine wrapper classes, TerrainVehicleType among them, mark their create factories and init methods unsafe. They only pass a native handle through, yet they round-trip it through a raw pointer. This makes the code need unsafe compilation and adds noise for nothing. The wrappers should behave exactly as before, with no unsafe code in these paths.

In TerrainVehicleType.create, a zero ptr returns null. Any other ptr is turned into a void* through ToPointer, then back into a new IntPtr, and that copy goes to init. init does the same round trip before calling base.init, then stores the original rep in rep_. An IntPtr built from ToPointer holds the same address, so both conversions do nothing. They are the only reason the methods need the unsafe modifier.

I'll pass ptr straight to init and rep straight to base.init, drop unsafe from both signatures, and rename the local coll to vehicleType for clarity. The zero check and the order of base.init before rep_ stay the same. The same pattern appears in the other wrappers: the key-value tables, TerrainSpeedCollection, and the offset and thinning operators. In the operators, the cast to a native operator pointer type also adds nothing, since the address goes back into an IntPtr anyway. I'll fix them all together. Once that's done, whether the assembly still needs unsafe compilation depends on other code and needs a separate look. A test should confirm that create(IntPtr.Zero) still returns null here, and that a non-zero pointer ends up with the same address in both the base and rep_.